The outbound-sale XML import screen no longer builds against the reworked shared code. It still uses the old product-search window identifiers, the old accent-stripping helper and the old NF-e download call. Other screens have already moved to the smaller set of search modes. This screen should do the same: its product search should open in the same outbound mode as the other sale screens, and downloading an NF-e XML by access key should keep working as before. Until then the module cannot be built or shipped.

Right now this import screen builds its `SuperBuscaProdutoParameter` with four named flags (saidaMov, saidaOS, saidaPDV, entradaMov), all false. It strips accents from the typed access key with `removeAcentuacao`. It calls `NFeBLL.nfeDownloadXML` with the named argument `modoBrigde: true`. It opens `ProdutoSearchUI` with a screen-specific value, `Comercial_Saida_ImportacaoXml`. The shared layer has been consolidated, so each of these call sites now points at something that has been renamed or reshaped. The sibling screens are being moved onto the new shapes at the same time.

I'll follow the pattern of the other screens and make no local adapters. The parameter object gets the parameterless constructor, since every flag was false anyway; I still need to confirm its defaults are also false. The string helper becomes `removeAccents`. The search mode becomes `SAIDA`, the same value several of the other sale and outbound screens use, so this import shares their filtering.

For the download I stop passing the named bridge argument. The inbound import screen still passes a positional `true`, so a fourth parameter probably still exists. I need to check that its default gives the same bridge behaviour, and pass `true` explicitly if it doesn't.

A test should import an XML by access key and confirm that the download and `fillXML` still succeed. It should open the product search and check that it lists outbound items. Closing the search without choosing must still leave `selectedObject` handled as it is now.